For horizontal 2D bar charts, the numeric axis extent is measured every time it is read and the result is zero. Code relying on it gets a wrong value and repeats the work. The extent should be measured once, kept, and returned correctly afterwards.

NumAxisExtent measures the extent on first use, while m_numAxisExtent is zero. SetAxisExtent in this class works out extNum, clamping it to 500 in one branch, and writes it to m_chart.Axis.X.Extent. It never stores it in the backing field, though. So unless something else sets m_numAxisExtent, every read measures again and comes back with zero. The doc comment even says this. The fix is to assign m_numAxisExtent = extNum right after setting the chart axis extent. The cached value then matches what the axis actually got, including the clamped case, and the comment can describe the new behaviour.

I could change the getter to read m_chart.Axis.X.Extent instead, but the getter's measure-while-zero logic and its field are still worth keeping. Filling the field where the value is produced is the smaller change. If the measurement really comes out as zero, it will still measure again, which is harmless. A test should show that after one measurement, NumAxisExtent returns the same value as the axis extent and does not measure again.